The rotated-text helper in the chart package, RotateString, is hard to read. Nearly every method starts by copying `this` into a local named `_this` and then calls methods or sets fields through that local. Examples are drawString, every getExtent overload, setColor and setFont. The local adds noise, suggests some aliasing that does not exist, and makes the class look odd next to ordinary C#. I want these methods to refer to the instance directly, with behaviour unchanged. The same cleanup applies to the matching methods in JSharpRotateString in the contrib package, so the two classes read alike.

Right now each member of RotateString opens with `RotateString _this = this;` and then goes through `_this` for everything. The private drawString overload calls `_this.getExtent` and `_this.rotateRectangle`. The getExtent overloads forward to each other through `_this`. setColor assigns `_this.c`, and setFont assigns `_this.f`. In most methods the local is used only once after the assignment. In the seven-argument getExtent overloads it is used only on the `angle != 0` branch to call rotateRectangle.

In C# the local is just a second reference to the same object. `RotateString` is a class, so it is not a copy. Reading a field or calling a method through it is the same as doing so through `this`. There is no case where `_this` could differ from `this`, because it is never reassigned. The pattern is pure ceremony, and it costs readability. A reader has to check whether `_this` is ever rebound or captured before trusting that it is the instance.

I'll replace each use of `_this` with `this` and drop the declaration. I considered dropping the qualifier entirely and writing plain `getExtent(...)` or `c = color`. I'll keep an explicit `this.` instead. The surrounding code already writes `this.f` in the short getExtent overloads, so `this.` matches the local style and keeps the change mechanical and easy to verify. I'll leave the overload structure and the `[JavaFlags]` and `[JavaThrownExceptions]` attributes alone.

Overload resolution needs care. Several private getExtent overloads differ only in whether the last parameter is a Font or a FontMetrics, and in whether ax and ay are present. Switching the receiver from a typed local to `this` doesn't change the static type, so every call resolves to the same overload as before. That includes the virtual public ones: drawString(str, x, y, angle, img) and getExtent(str, x, y, angle, fm). A virtual call through `this` dispatches exactly as it did through `_this`, so subclass overrides still get the same calls. The null check on str and img in the private drawString stays where it is, ahead of any use.

JSharpRotateString in the contrib package has the same pattern with `JSharpRotateString _this = this;`. Its drawString, public getExtent and private getExtent with ax, ay and fm need the same treatment. Other files in the project probably carry the same idiom as well. I'll search for `_this` across the chart and contrib code and update any remaining occurrences in the same way, leaving the existing comments unchanged.

There's no functional change to assert, so the useful tests are regression checks. getExtent with angle 0 should return the same rectangle as before: x, y, width equal to fm.stringWidth, and height equal to ascent plus descent for the FontMetrics form or ascent only for the Font form. A nonzero angle such as 90 should still go through rotateRectangle and give the same bounding box. setColor and setFont should still update the fields that drawString later reads. If some output comparison for drawString onto an image already exists, it should pass unchanged.